When one material appears in the same class at several thicknesses (for example mineral wool roofs at 150 mm, 12.5 mm and with no thickness given), the results are not kept apart. Each layer can pick up another thickness's figures, and the per-volume values come out wrong. Each thickness should get its own result, in both metric and imperial projects, and a repeat run should raise no warnings.

Thickness matching never really takes effect today, for two reasons. In the `Where` that collects matching materials, the `||` and `&&` are grouped so that `r.SameThickness(e)` only joins the "ton"/"kg" alternative. A material whose unit equals the result's unit passes whatever its thickness. Inside `SameThickness`, the guard `result.Unit != "m2" || result.Unit != "sq ft"` is always true, so the method returns true before it compares anything. I'm regrouping the parentheses so thickness applies to every unit match, and turning the guard into `&&` so only area units are checked. Other units still pass.

Once the check actually runs, three edge cases matter. If both thicknesses are 0, the relative difference is 0/0, which is NaN and fails `< tolerance`. An exact-equality test is therefore needed before the division. The imperial branch looks for `material.Units == "sq ft"`, but by this point imperial materials have been converted to m2 and still carry their thickness in inches. It should key on `material.UnitTypes == UnitTypes.Imperial`. The inches × 25.4 value should also be rounded to whole millimetres, because that is what gets sent, and 0.5 in gives 12.7 against 13. The caller that dedupes requested materials by class, resource and unit needs thickness added, and its result filter should match on thickness too. How a layer with no thickness pairs with the server's default-thickness result still needs a look. A test should run three thicknesses of one material, metric twice (the second time from the cache) and then imperial. It should assert no warnings, the right absolute result per layer, and a per-volume value that follows each thickness.